The import info dialog gets its text by reading the language config dictionary directly. Other dialogs each use their own lookup: an app-level language manager, a translator helper, or the app resource manager. Because of this, the dialogs may behave differently for the same key, for example when a key is missing or the language changes. I want the import dialog, and the other views changing with it, to take their strings from one shared localization source. Every key should resolve the same way everywhere, and labels, headers and buttons should keep showing the same localized text as now.

In the import info dialog's setup, every piece of visible text except the "Standard" text on labelStyleCombo is read with LanguageConfig.GetCurrentConfig() and then indexed by key. That covers the window title, the bold group headers, the check boxes, the radio buttons, the labels, and the symbol, import and close buttons. The bold headers (TransType, ImportUnion, AttributeCharset, TransPrecision, MostOpt, NodeSymbol, LabelSet, HatchSet) are built the same way each time: clear the TextBlock's Inlines, create a Run from the looked-up string, set it to FontWeights.Bold, and add it. The dialog never goes through the lookup the other views use.

The underlying problem is that the codebase has no single way to localize. The grid dialog calls App.LanguageManager.GetString, CSVPointView calls Translator.Translate, and the two CRS views call App.RM.GetString. Each path can behave differently when a key is missing and when the language changes at runtime. The indexer here is probably the most fragile of them, because a dictionary indexer usually fails hard on a missing key. I still need to check how LanguageConfig really behaves before I rely on that. Having four paths also means four places to update whenever the language plumbing changes.

My plan is to move every one of these views onto a static LanguageManager.GetString(key). I could also have standardized on App.LanguageManager, since the grid dialog already uses it, or on App.RM. But both of those hang off the App object, and that ties each view to the application class. A static entry point is shorter to call and is the same in every view, and the grid dialog moves off the App-qualified form for the same reason. In this file the change is a mechanical swap. Each GetCurrentConfig()[...] becomes GetString(...) with the same key string, and everything around the calls stays as it is: the Inlines.Clear-then-add-bold-Run pattern, contentGrid.IsEnabled depending on fileParts.Count > 1, and the hard-coded "Standard" text on labelStyleCombo.

I have to keep the keys exactly as they are, including their casing, such as "Hatchbasicinfo", "Labelbasicinfo" and "Confirm_Import". If a key gets silently "fixed" during the swap, the lookup misses. The bigger risk is where the strings live. These keys were read from the LanguageConfig store, while the CRS views' keys like "dwg_title" and "all_accept" came from the resource manager. Whatever LanguageManager reads has to contain both sets, or it has to delegate to the right backing store. I need to check that before I can trust the switch. I also need to know what GetString returns for an unknown key, because a null or empty result would leave blank labels instead of throwing.

Other views need the same treatment. The grid dialog, CSVPointView, and the two CRS views all switch their lookups to the same call. Any remaining callers of LanguageConfig.GetCurrentConfig(), Translator.Translate and App.RM need a search, so the old paths are not left half in use. LanguageManager has to exist as a static class that these namespaces can see. I'll also confirm that the Import_Views namespace has the using directive it needs.

For tests, I'd open the import dialog in each supported language and check that every label, header and button is non-empty and matches the text the old lookup produced. I'd also check that each bold header holds exactly one bold Run. A unit test on LanguageManager.GetString should fix its behaviour for a missing key and confirm that it picks up a language change, since that is the consistency this work is meant to deliver.